The Wi-Fi inbox source only lists `.part` files sitting directly in the chosen folder, so files received into subfolders never appear. The check that keeps browsing inside the allowed incoming directory also matches on a plain name prefix. A sibling folder whose name merely starts with the base folder's name counts as inside it, and a base path configured with a trailing separator behaves differently from one without. The inbox should show every received `.part` file under the folder. Only the base directory and its real descendants should be accepted.

Today the constructor stores `Path.GetFullPath(incomingBaseDir)` as is. Listing and `ValidatePathSafety` both test `fullPath.StartsWith(_allowedIncomingBaseDir, OrdinalIgnoreCase)`. That is a string test, not a directory test: a folder named like the base plus extra characters passes. Whether the configured value ends in a separator changes what matches. The enumeration also uses `SearchOption.TopDirectoryOnly`, so anything the receiver writes into nested folders, probably per session or per destination, is skipped.

I'll normalise the base once with `Path.TrimEndingDirectorySeparator`, so every comparison works on a form with no trailing separator. For listing, I append the separator to both the candidate and the base before the prefix test. That way the base folder itself, which is the default when `folderPath` is blank, is still accepted, and only true children match. For `ValidatePathSafety`, the subject is a file, so I require the base plus separator as the prefix; a file can never be the base directory. I prefer this to comparing with `Path.GetRelativePath` because it stays a one-line change in each check. I then switch enumeration to `SearchOption.AllDirectories`.

Edge cases to cover in tests: a base given with and without a trailing separator, a blank folder path, a sibling like "incoming2" next to "incoming" that must return an empty list, a nested subfolder whose `.part` files must now be listed, and a file outside the base that must still throw. A root-level base such as a drive root is not trimmed by that helper, so appending a separator probably needs a look there.